Two menu actions in the part workflow do nothing today. "Define skipped step" should write the current part's robot teach file, skipping every step that is not an inspection and taking the tracker jog from the simulation log. "Inspection script" should let the user pick and load the part's MeasurePro script for editing. Without them, preparing a part for auto-measure is incomplete.

DefineSkippedStep and InspecScript both have empty bodies, so the menu entries run but do nothing. The pieces they need probably already exist in this class. ReadTrackerLogFile reads the simulation log that carries the tracker jog, and WriteRobotTeach takes a path and writes the teach file, marking each step that is no inspection as skipped. So DefineSkippedStep only has to read the log first and then pick where to write. RobotPathPlan.LoadRobotTeach looks for RobotTeach.xml in the part's folder, falling back to the working directory. I build the part folder the way the rest of the code appears to: the parent of the current directory, plus the PartsFolder app setting, plus "Part" and iCurrentPartId. If that folder does not exist, I write to the working directory instead.

The inspection script is an ordinary MeasurePro script, so InspecScript should not get its own loader. I route it through MainWinM.ExecuteUICommand("Load Script") with an empty argument, which probably makes the user choose the file. Tests should check where RobotTeach.xml lands, both with and without the part folder.